Converting additional rounds from the race service into driver view models fails when a heat comes back with no entries. It can also fail when a round comes back with no heats. The problem is an empty heat, for example one not yet filled. The pilots in the other heats of that round should still be returned, not lost to an exception, so the driver list stays usable.

In CalneVoHelper, the conversion loops over every round's heats and then over each heat's entries. Entries with a userName are collected before deduplication. The inner loop iterates heat?.entries!, and the null-forgiving operator only hides the warning. When a heat has no entries list, foreach hits null and throws. The outer loop over round.heats has the same issue if heats is missing. I'll treat a missing collection as empty with ?? [] in both places. That keeps the loop shape and the userName filter unchanged, and it skips empty heats instead of aborting the whole round. I prefer this over wrapping the loops in try/catch or pre-filtering, which would be noisier or would drop good data. Null heat elements are then tolerated as well, since the ?. access yields null and falls to the empty list.

The test should build one round holding two heats. One heat has a name but no entries. The other holds a single entry for a pilot with userName "Eve". It then asserts that the resulting NickNames are exactly "Eve". The first parameter seems unused on this path, so the test passes null for it, and that assumption probably needs a check.